When Android hands over a Java item view from a navigation bar, such as a BottomNavigationItemView, it cannot be wrapped as the abstract NavigationBarItemView from C#. Such views should wrap cleanly so they can be initialized with their menu item and have their Java methods called.

NavigationBarItemView is abstract on the managed side. Wrapping a Java instance whose nearest bound type is that class has nothing concrete to instantiate. The Java object here is a BottomNavigationItemView that is probably not bound with its own managed type. The usual binding answer for an abstract Java class is an internal invoker subclass. I'm adding a NavigationBarItemViewInvoker registered to com/google/android/material/navigation/NavigationBarItemView with DoNotGenerateAcw, plus the handle/transfer constructor. It gets its own XAPeerMembers and overrides ThresholdType. It implements the abstract ItemLayoutResId getter by invoking getItemLayoutResId on the Java side. I'm not asking callers to write their own subclass, because Java-created views would then still fail to wrap.

The test builds a Java BottomNavigationItemView whose parent is NavigationBarItemView and wraps it. It checks that the managed type name is NavigationBarItemViewInvoker. It checks that Initialize(item, 0) and SetChecked(true) reach Java in that order. It checks that ItemData returns the same wrapped MenuItemImpl. The sample program also exercises title, icon, label visibility mode and Badge, so those calls should go through the invoker too.